Several test classes read private engine fields through reflection, each in its own way. Most look only at one named type, and EngineElementsTests keeps a private copy of a helper that walks base types. I want one shared lookup that every test uses, so these reads behave the same everywhere and are not duplicated.

EngineElementsTests has a private static Field that walks from the object's runtime type up through BaseType. On each type it asks for a non-public instance or static field and returns null if none is found. ProgramHarness (for mTMQueue and mForm), UpdateTelemetryTests (mServerVersion, mBreakLoop) and StartLanguage3DTests instead call typeof(X).GetField with NonPublic|Instance on one fixed type. The base-type walk is the more general form, so I am making that version a public static in ProgramHarness and deleting the copy here.

The unqualified Field calls left in this class and in StartLanguage3DTests must now bind to ProgramHarness.Field, and I still need to check how those classes reach it. Because Field returns null for a missing name, casts like (bool) or (Vector3F) will throw, which is a fine failure. But Assert.Null on mServerVersion would pass silently if that field were renamed. A test should confirm that existing reads still find private fields declared on a base type.